The document viewer no longer matches the enums in the configuration assembly. It still refers to file types, channel types and recorder tool types by names those enums do not define, so the core project does not build. The viewer should again decide correctly which files it can open externally (spreadsheets and PDFs), which files need a recorder channel (recordings and snapshots), which channel definition to fall back on when a recording has no header information, and which viewers to offer for a file's measurements. That logic should work as before, using the current enum names.

The viewer branches on enum values in several places. For its "can open" check and in `OpenDocument`, it treats a file as a document to hand to an external program when its extension maps to `FileType.Excel` or `FileType.Pdf`. If that fails, it shows the Excel-missing or Adobe-missing message. During initialisation it creates a recorder channel only for `FileType.File` and `FileType.SnapShot`. When the header gives no channel definition, it falls back to `DEVICE_CHANNEL_TYPE.DEVICE_TYPE_CAN`. It loads snapshots at once and saves them back on save. The viewer filter skips the measurement check when the tool type is `RecorderToolType.NotDefined`.

None of those names exist in the configuration enums any more. The file types are now `XlsFile`, `PdfFile`, `RecordsFile` and `SnapshotFile`. The "no tool" value is `Tool_NOT_DETECTED`. The channel types are `PA` and `DP`. Other files that the project touches show the same drift, with references like `FileType.RecordFile`, `DEVICE_CHANNEL_TYPE.CAN`, `DEVICE_CHANNEL_TYPE_PA` and `RunningMeasurement.RM_STATION_SCAN`. So this is not one stale file but a renaming that the callers never followed. The result is a build failure, not a runtime bug.

I could add the old names back to the enums as aliases, which would let the callers compile unchanged. That would leave two vocabularies for the same values, and it would spread the inconsistency further. The configuration enums are the single source, so I update the callers to use them. This is a one-to-one rename with no change to control flow. Each `if` and each `switch` case keeps its shape and its two-value or single-value tests.

The one substitution that is more than spelling is the fallback channel. The old CAN value becomes `PA`. This matches a sibling viewer, where `DEVICE_TYPE_CAN` becomes `PA` and `DEVICE_TYPE_LIN` becomes `DP`, so the mapping is consistent between the two viewers. The comment above the fallback still says "we check against CAN", and that wording needs a look. The network form maps its old `CAN` reference to `DP` instead. That is a different call site with its own purpose, so I leave it to that file. The rename of `NotDefined` to `Tool_NOT_DETECTED` keeps its meaning as "no recorder tool set". It also matches the value that the new extension `GetDeviceIdTypeFromToolType` treats as the default, not-detected case.

Nothing else in this file changes. The null check on `ext` stays wherever it already exists. The channel is still created only for recordings and snapshots. Snapshots are still loaded during initialisation and saved with overwrite. The remaining compile errors sit in other files: the report switch, the quality-measurement form and its `RunningMeasurement` names, the network form, and the sibling viewer. These all have to move together, or the project still won't build.

A test should pin down behaviour rather than names. Spreadsheet and PDF extensions should report that the document can be opened, and other extensions should not. Only records and snapshot extensions should get a recorder channel. A snapshot should be loaded at initialisation, and saved on save. A recording whose header lacks a channel definition should get the PA definition. A viewer definition whose tool type is `Tool_NOT_DETECTED` should be offered regardless of which measurements the file contains. Any other tool type should be offered only when `GetExistingMeasurements` includes it.